SmoothFollowOLD has some needlessly wordy code. The screen-scaling helpers store a result in a temporary only to return it, and the height correction copies the camera position in and out of a local. I want these inlined, with the camera behaving exactly as it does now.

getX and getY each compute the scaled value, put it in a local `val`, and return it on the next line. The end of the follow routine reads transform.position into a local `position`, builds a new Vector3 from its x, `_currentHeight` and z, and assigns it back. None of these locals is used anywhere else, so they add reading cost and nothing more. The DialogButton cleanup of a redundant GetComponent chain is in the same spirit, and other files probably get similar passes.

I return the expressions directly and assign the new Vector3 straight to transform.position, reading x and z off the transform. The arithmetic stays untouched, including the odd `* 100 / 100`, because changing it could shift float results and this pass is only meant to tidy. Reading transform.position twice instead of once gives the same values, since nothing in between changes it. Any check should confirm that the camera ends up Distance behind the target at `_currentHeight` and still looks at `_target`.